Two mixed-channel tests build almost the same control by hand: a 400 by 400 control with MixedChannel on, two diagrams, two plots in the first diagram and one in the second. The copies already differ in the green line's coordinates and in the order plots are added, so a fixture change must be made twice and they keep drifting apart. I want both tests to share one definition of this setup so they stay consistent.

Today MixedChannelPutsPlotsIntoTheGivenDiagrams builds its own control and adds red to diagram 0, blue to diagram 1, then green from (0,0) to (1,1) to diagram 0. The following test, which loops over bThroughSingle, builds a near copy inside the loop but adds red and then a green line from (0,100) to (1,200) to diagram 0 before adding blue to diagram 1. I plan a private static helper, Mixed, returning the configured FPlotControl, with a short comment on its shape, and call it from both tests. Building it inside the loop keeps each iteration on a fresh control. I prefer a plain helper to a shared field or constructor setup because the loop needs a new instance per pass, and xUnit builds a new class instance per test anyway, not per iteration.

The two copies have to be reconciled. I keep the first test's order (red, blue, green) and take the offset green line from the second, since a distinct y range is probably what the second test relies on, and the first test's checks on diagram and plot counts do not care about coordinates. The catch is that in the looping test the plot added second is now blue, not green, so any assertion there that reaches plots by index, or expects a particular plot order, still needs a look. The existing assertions, 2 diagrams and 3 plots, remain the main thing to pin down.